Several scripts each work out which button is under the pointer in their own way. The world-select swipe screen and the shop keep private copies, and the monkey's jump check has to go through a Manage instance to ask. We want one shared lookup that any script can call without holding a Manage reference. While touching these scripts, bring them to one house style: braced single-line ifs, multi-line doc comments, and plain readable branches instead of nested ternaries.

Right now Update in MonkeyController2D skips the jump when a mouse press lands on a button. It does this by calling RaycastFunction on its manage field, which is an instance method on Manage. SwipeControl and ShopManager each run the same Physics.Raycast from Camera.main.ScreenPointToRay on their own. SwipeControl does it in a private method and ShopManager does it inline. Manage.RaycastFunction depends on no instance state, so I'm making it static. Every caller can then use Manage.RaycastFunction(Input.mousePosition), and the duplicates can go. The monkey still needs manage for PowerUp_shield, so the field stays. Only the jump check changes to the static call. A static method is simpler than a shared component or giving every script a Manage reference. Its doc says it only reports 3D colliders, which matches what the copies did.

In OnTriggerEnter2D, the Magnet, DoubleCoins and ShieldPowerUp cases fall through into one body. That body picks 1, 2 or 3 with a nested ternary on col.tag. I'm giving each tag its own case that disables the pickup and sends ApplyPowerUp with its own number. The behaviour is the same, but each mapping is now visible at a glance. The rest of this file is style only: braces on the early returns and a multi-line summary on OtkaciMajmuna.

A test should pin a few things. A click on the Pause button or the coins bar does not jump. A click on empty space or a Space press still jumps. Each power-up tag still sends 1, 2 or 3 respectively. Shop and world-select taps should resolve to the same item names as before.